The upgrade-screen test should check what tapping the hero figure actually does. Today it only asserts that one animation name is absent, so it also passes when the output format changes or nothing is printed. The purchase check should rely on what the screen reports.

Right now the upgrade test taps HeroFigure and only asserts that the output lacks "HeroFigure~Dung im". That check passes whatever the figure does, including when it does nothing. The figure probably picks its animation at random, so I can't expect a single name. Instead I'll match the whole output line: "[HeroFigure]~" followed by dung im, attack1 or attack 2, then a newline. That pins both the format and the allowed set. A plain Contains on one name would be flaky, and a negative check proves nothing.

At the end, the test taps BuyMax once more and asserts arrTowerLevel[7] is 6. The "HeroLevel=Level 6" text already shows the result. That index follows the shop's numbering, so reading the raw array ties the test to the save layout rather than to what the player sees. I'll drop the extra tap and the array assertion and keep the isPur check. Play's teardown, and Start once a host is set, will now fail on any Engine error. The earlier steps in this test still need a look, because any of them could be raising one.